On the rating screen (AvaliarPage), tapping a star does not change the star images on screen, even though the view model's IconeEstrela array does change. The user gets no feedback on the rating they chose. The page should show exactly as many yellow stars as the chosen rating, and the rest grey. The test should check the images actually on the page, not only the view model.

In the star setter, AvaliarViewModel fills each slot of IconeEstrela with the yellow or grey file name, then sets CamposVisiveis. The array is filled after it is set, so the notification from setting it fires before the slots hold their values. Changing slots of a plain array raises no change event, so the bound Image sources keep the old values. The current test waits on avaliar.IconeEstrela and counts yellow names in that array. That is why it passes while the screen stays stale.

The smallest fix is to raise Notify(nameof(IconeEstrela)) again after the loop, so the bound stars read the array again. The star bindings should stay one way, because an Image source written back into the string array would throw. I still need to check that the page's bindings really are one way. The test should find the Images in the StarsGroup StackLayout and wait until every one has a Source. It should check that all start as ic_star_border_grey_600_18dp.png. After EstrelaCommand runs with "4", exactly four should be ic_star_yellow_600_18dp.png.